A couple of methods in the block-analysis code use numbered local and parameter names (graphics2, type1, otherType1) even though nothing else in scope shares the base name. The suffixes suggest a second variable that does not exist and make the code harder to read. The names should read plainly as graphics, type and otherType, and behaviour should stay exactly as it is today.

In the method that draws a small bitmap into the main bitmap, the Graphics object is created from bmp and named graphics2. It is passed to ImageUtil.drawImage and then disposed. In getNeighbourList, the chess-type parameter is type1, and the type read from board.m_Board at newPos is otherType1. Each is compared with the other to decide whether newPos goes into lst, along with the containPos and IsBlocked checks. There is no graphics, type or otherType in either scope that the numbers are meant to tell apart, so the suffixes only add noise.

I'll rename these to graphics, type and otherType. The names are all local or parameter names, so the rename stays inside those two method bodies. Renaming the parameter type1 of a private method does not affect callers that pass it by position. I still need to check that no caller in the file uses a named argument like type1:, because that would stop compiling. I also need to confirm that "type" does not shadow a field or property of the same name that either method depends on. The two comparisons and the dispose order stay exactly as they are, so logic and control flow do not change.

No new behaviour needs testing. A build is the main check. Beyond that, any existing test that covers the neighbour search or the small-bitmap drawing should still give the same neighbour lists and the same images after the rename.